The backup restore routine crashes when a backup blob download fails and the local file was never created. A failed download should just leave the file missing. Also, with no tenant images, progress listeners should still get their closing update.

In the download loop, `File.SetLastWriteTime(path, image.BackupDate)` runs after the whole download block, whether or not the blob fetch succeeded. When the first attempt for an image fails, nothing is written to `path`, so that call throws and aborts the run. The comment above the call already admits this. I'm moving the timestamp call into the branch that writes and closes the `fileStream`, so it only touches a file we just wrote. A missing or failed file is then simply skipped, and later runs can retry it.

Separately, the early `return 0` when `imageResult.Result.Images` is empty skips the rest of the method. The tail of the loop is documented as always ending with current equal to total so listeners can close their progress. The early return probably bypasses that final report. I'm dropping it so an empty image list runs through the normal path with count 0.

Tests should cover three cases. A failed blob download must not throw and must leave no file. A successful one must get `BackupDate` as its write time. An empty image list must return 0 and still send the final progress report.